When I open a machine's detail card from the categorized equipment list and delete the machine there, the list doesn't refresh. The deleted machine stays in the grid until I reload by hand. The list should drop the machine after a delete, and still keep its rows and selection when I cancel.

Right now the handler opens the card with ShowInfo.EquipInfo_ByCode, passing the selected row's 管理コード. It calls fgList_Load only when the card returns DialogResult.OK. A delete from the card probably comes back as DialogResult.Abort, not OK, so the grid keeps a row for a machine that no longer exists. I'll turn the If into a Select Case that reloads on OK or Abort. Every other result, including Cancel, leaves the current rows and selection alone, and the comment should say so. The group-node guard that exits early stays as it is.

The catalog-relay list has the same OK-only check. It needs the same widening there with an OrElse, or the two lists will behave differently. Other callers of EquipInfo_ByCode may need the same look. For a test, I'll open the card from the ledger, press btnDelete, and get through the confirmation and password prompts. Then I'll assert that the card showed the right 管理No and that the code is gone from the grid's 管理コード column.